In the scoreboard code, several spots have local names that say nothing or that mislead. The dead weak reference cleanup uses `list`, `item` and `item2`. The options form code declares a local named `frmOptions`, the same as its type. There are also pointless temporaries: a copy of `m_oOptionsForm` used once, and a `result` variable that is returned straight away. The top picture callback holds `Callback2`. This makes the code harder to read and review. I want the names to follow the project's prefixed naming style and the extra temporaries dropped, with behaviour unchanged.

The cleanup routine walks `m_oWeakReferences` and copies each entry into a pointless `item` before checking `IsAlive`. It collects the dead ones in `list`, then removes each `item2` in a second loop. The two-pass shape matters: the comment says the list cannot change while it is being enumerated. So I keep that structure and change only the names, to `oDeadWeakReferences` and `oDeadWeakReference`, and test `oWeakReference` directly. Folding this into a single `RemoveAll` call is tempting. I still skip it, because this is a naming pass and I don't want to change how the removal happens.

In the options code, a local named `frmOptions` hides the type name, which is confusing. Where the form is already open, I call the local `oOpenForm`. I keep it as a local instead of using `m_oOptionsForm` throughout, because `ShowOptionsDoActionsBeforeShow` runs between the read and the uses. I'm not sure that call leaves the field alone, so keeping the captured reference keeps behaviour the same. Near the end, the temporary is used only for `SwitchToTab` right after the method returns early on some condition. There I can call the field directly. `BuildNonSavedOptions` simply returns a new `NonSavedOptions`.

In the other file, `CreateTopPictureFileApplierCallback` sets `Callback2` to null and then assigns it. I declare it once as `BasicCallback`, and the returned delegate still calls it before `UpdateTopContentVisible`. None of this should change behaviour. Existing tests, or a manual check, should confirm three things. Dead references are still purged. Reopening options brings the existing form forward and switches its tab. Changing a top picture still updates its visibility.